The datum-clearing methods for patterns and relatives cast each datum list to Sequence before clearing it, even though the getters already give back something that can be cleared. These casts add noise and hide the real types. Clearing should read plainly, with the same behaviour.

Today clearDatumsForPattern and clearDatumsForRelative each fetch the primary, secondary and tertiary datum lists and cast each result to Sequence before calling clear(). The getters' return types are not in the lines I'm touching, so I still need to confirm they already declare Sequence or another type that exposes clear(). If so, the casts do nothing at runtime and only clutter the code. The same cleanup is going on in neighbouring files, where redundant casts to Object, object, int, FigureUV, Annotation and Sequence are being dropped.

The behaviour should stay the same: each list is still cleared in place and the frames remain, as the doc comment says. A null getter result still throws at the call. A test should fill all six lists, call both methods, and check that each list is empty while the owning object keeps the same list instances.